Two gaps need fixing. In a measure, values added to a list still land in a set that RemoveLastSet has discarded, or in a set from the run before a new Start, instead of in the current set or nowhere. Separately, comparing or converting a field or text that has not been filled yet, and so holds null, fails instead of working normally. Both break everyday recording and comparison of data, so both should behave sensibly.

In MeasureData, Start builds a new DataValueInfoDevice but leaves setActual, measureActual and the entries of listNamesToLists untouched. Those entries still point at lists inside the old device, so AddValueToList keeps writing into a set that is no longer part of the device. RemoveLastSet moves setActual to the new last set but does not rebind the lists, so values go into the set just removed. The fix is to reset all three in Start, and in RemoveLastSet to rebind every list to the matching item of setActual, or to null when no set is left. I use setActual there instead of looking the set up again because it already points at the new last set. After Start, AddValueToList should return null until a new set exists, and HesNext should still be true.

In the compare code, objThis.Equals(objTarget) throws when the first value is null, and so do the ToString calls in the message. The static Equals handles null on either side, and concatenating the objects directly prints null as empty text. Converting an unfilled field probably needs a similar null guard elsewhere, which I still have to check.

The tests need to pin down several things. A value added after RemoveLastSet lands in Set1. A second Start leaves that list with exactly one entry. An unfilled DataValueFieldInt32 gives an empty GetAsDoubles. Texts with a null name compare without throwing and report differences. Comparing a null Value reports a difference named "V".